The closing-creation window calls its helpers through generic names like SelectedItemSetter.Invoke and SelectedMandantSetter.Invoke. These say nothing about what the call does, so the selection and context-update steps are hard to follow. The calls should read by intent, with behaviour kept exactly as it is.

Right now the window does two things through helpers with generic names. When a mandant is given and is not NullEntity.Entity, SelectedItemSetter.Invoke selects it in mandantComboBox by its required guid. Later, the chosen combo box item is cast to Mandant and passed to SelectedMandantSetter.Invoke to write it into the current ProgramContext. That mandant is then read back through CurrentMandantReader.GetCurrentMandant. Nothing is broken. The "Invoke" names just hide intent, and the same kind of renaming is going on in related helpers such as Slot114, CellBrushReader and DirectorySecurityReader. I'm following that convention rather than leaving these two calls behind.

I'll rename the first member to SelectById. For the second, the helper and its member become CurrentMandantSetter.SetCurrentMandant, which pairs with CurrentMandantReader.GetCurrentMandant. The renames belong in the helper definitions, and every other call site of these helpers has to be updated too. The order of operations, the NullEntity guard and the `as Mandant` cast stay as they are, so a null from a failed cast is still passed through. A test should confirm that the context's current mandant matches the combo box selection after the write.